If the global search fails with anything other than an out-of-range error, the search box stays frozen and later searches stop working. Errors from opening a selected search result are silently swallowed, so users don't learn why nothing happened. The feedback dialog also isn't cleaned up after it closes. Search should recover cleanly, failures should be reported, and the dialog released.

The global search routine sets inGlobalSearch to true, runs the search through ClientProxy.Instance.DoGlobalSearch, then calls BeginUpdate on cmbGlobalSearch and fills the combo. The only catch is for ArgumentOutOfRangeException. Any other exception, such as a failing proxy call, leaves the method early with inGlobalSearch still true. If the failure comes after BeginUpdate, the combo also stays suspended. The try body probably clears the flag and calls EndUpdate itself on success, but a throw skips that. Elsewhere, the handler for a chosen result wraps HandleGlobalSearchResult in an empty catch, which hides real failures.

I'll call BeginUpdate before the try so it is always paired, and add a finally that, only if inGlobalSearch is still set, clears it and calls EndUpdate. The guard keeps EndUpdate from running twice when the normal path has already cleaned up. If BeginUpdate stayed after the search call, a failing search would reach the finally without a matching BeginUpdate. In the result handler I'll pass the exception to ErrorHandler.Display, as the outer catch already does, rather than dropping it. SendFeedback will wrap FeedbackDialog in a using block so the modal form is disposed after ShowDialog returns. A test should make DoGlobalSearch throw, then check that the flag is reset, the combo is out of update mode, and a second search works.